The bonus-icon setup in BankItem is hard to follow because its local variables have terse names. There is `b` for both an old BankBonus and a new GameObject, `bn` for a virtualBonus, and `bI` for the slot counter. Anyone reviewing how bonuses are cleared and laid out has to decode these first. I want the names to say what each value holds. Behaviour must stay exactly the same: the same icons, positions, scale, array slots and cleanup.

The current code destroys any previous BankBonus objects in a try/finally, then rebuilds `bonuses` from `good.bonuses`. For each bonus whose name is neither "ruby" nor "coin", it instantiates `bonusPrefab` and parents it to this item. It places it at `(bX, bY)` with a scale of 0.6, stores the BankBonus component at index `bI`, calls `init`, and bumps `bI`. The letter `b` means a BankBonus in the cleanup loop and a GameObject in the build loop, which is the main source of confusion. `bn` and `bI` carry no meaning either.

I'm renaming within each scope. The cleanup iterator becomes `oldBonus`, the instantiated GameObject becomes `bonusObject`, the virtualBonus becomes `bonus`, and the counter becomes `bonusIndex`. I considered also renaming `bX` and `bY`. I'm leaving them as they are, because the comment above them already explains them as the two column x values and the starting y, and keeping the change small makes the review easy. I'm also not reworking the logic, such as declaring the GameObject inside the loop or compacting the array. The comment says trailing null slots are expected, and changing that is out of scope.

The new names must not clash with anything else. `bonus` sits next to the `bonuses` field and `good.bonuses`, but it doesn't shadow either. This is a pure rename, so it needs no new test. Any existing check should still see the same icon count, the same positions, two columns, and null trailing slots when ruby or coin entries are skipped.